When a holiday request is raised from a day's schedule, the day refreshes, but going back to the week schedule still shows the old state. The new request does not appear until a manual reload. The week should reload too, so both views stay consistent.

In the day view model, OnViewDidReturn reloads the day when the raise-holiday form comes back with "success". It passes nothing on when the user then leaves the day. The week view model reloads only on "cancelled", so it never learns that a request was raised. Its calendar stays stale. I want the day to hand the signal up the stack. When "success" arrives, I call SetReturnParameters with success set to true, alongside OnViewReload. The week's OnViewDidReturn then also accepts "success".

I reuse the existing "success" key instead of inventing another. This keeps the form, day and week on one vocabulary, and the week checks only one more boolean. I still need to look at whether SetReturnParameters merges with or replaces parameters set elsewhere on the day. A test should raise a request from the day, return to the week, and assert that it reloads. It should also check that a day return without success leaves the week untouched.